Throughout the project, calls that spawn effects and prefabs still cast the result of Instantiate by hand, either with a trailing "as GameObject" or a leading "(GameObject)" or "(StageButton)" cast. In BallCountManager this happens in the ball, strike and out count handlers every time a marker lights. The casts add noise, and the "as" form can hide a type mismatch by quietly yielding null. I want these spawn calls cleaned up to rely on the typed result, with no change to where effects appear, how they are rotated or what they are parented to.

In BallCountManager, each time a count goes up the matching marker in mBallCount, mStrikeCount or mOutCount is activated. CountEffect is then instantiated at that marker's position and rotation and parented to this transform. The out handler does this for two branches: one uses index OutCount-1, the other, for OutCount of 3 or more, uses OutCount-2. All four calls wrap the result in "as GameObject". Those casts are probably a leftover from the non-generic Instantiate, which returned Object. The generic overload returns the same type as the argument it is given. If CountEffect is declared as a GameObject, which I should confirm, the cast does nothing. The "as" form is also the riskier one: if the types ever drift apart, the error shows up later as a null reference on obj.transform rather than at compile time.

I'm dropping the casts and leaving the arguments exactly as they are, so the marker indexing, spawn positions, rotations and parenting all stay the same. I could have switched to var, or moved to the Instantiate overload that takes a parent. The parent overload behaves differently from assigning transform.parent afterwards, so I'm keeping this purely a cast cleanup. I'll apply the same edit to the other spawn sites: GameStart, the puck, bumper, BigBreak, TrailScript, HomeRunScript, BigScoreUp, Bat, BatterManager, Main3DObjectManger and Scene_StageSelect. Scene_StageSelect's StageButton case only compiles cleanly if mStageButtonPref holds StageButton components, so it still needs a look. Bat also carries a redundant float cast on BAT_POWER that I can drop, assuming BAT_POWER is already a float.

There's no new logic to test. The check is that everything compiles without the casts, and that in play the count effects still appear on the correct marker as children of this object. That includes the third out, which uses the OutCount-2 index.